The two methods that convert between an LED's byte value and its form controls are hard to read. They use single-letter locals (n, m, l) for the time box, the on/off radio button and the mode combo box, and a generic num for the byte being built or taken apart. Anyone checking the bit layout has to keep remembering which letter means which control. I want these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same byte for the same control state, and the same control state for the same byte.

Both calculate_LED_Value and set_LED_controls start the same way. They pick a NumericUpDown, a RadioButton and a ComboBox for the requested LED, which today can only be LED 1. They hold them in locals called n, m and l, and hold the working byte in num. calculate_LED_Value takes the time value divided by 50 minus one, adds 0x20 if the radio button is checked, and adds 0x80 or 0xc0 depending on the combo index. set_LED_controls does the reverse. It masks 0x1f to get the time, 0x20 to get the on flag, and 0xc0 to get the mode. The logic is short, but the names hide it. You have to look back at the declarations to know that m is the "on" button and l is the mode selector.

I'll rename the three control locals in both methods the same way: time_box, on_button and mode_combo. Anyone comparing the encoder and decoder then sees matching names on each side. The byte gets a different name in each method because it means different things. In the encoder it is the value being built, so led_value. In the decoder it is reused for each masked field in turn, so bits fits better than a name that suggests the whole value. I could split the decoder's reuse into three separate variables. That would restructure the code rather than just rename it, so I'll keep the single reused local.

This is a pure rename. Every constant, mask, comparison and switch case stays as it is: 0x1f, 0x20, 0x80, 0xc0, the divide by 50M and the subtract of decimal.One. So do the field references. calculate_LED_Value still reads this.numericUpDown_Time_LED_1.Value directly for the time, not the selected local. I'm keeping that identical so the rename can't change any output, but it's worth a separate look if more LEDs are ever added to the switch. The comment about times being multiples of 50 between 50 and 1600 stays where it is.

The locals are declared and used only inside these two methods, so no other code has to change. I still need to check that no name clashes with a field or property of the form. A local would quietly shadow it, and if it were used elsewhere in the method that could change behaviour. Names like time_box and on_button probably don't collide with the designer-generated control names, which follow the numericUpDown_/radioButton_/comboBox_ pattern.

A test should confirm that behaviour really is unchanged. For a spread of control states, covering several time values, the radio button checked and unchecked, and each of the three combo indices, calculate_LED_Value should return the same byte as before. Feeding that byte into set_LED_controls should put the time box, the on button and the combo index back where they were. It should also cover the masks separately. A byte with 0xc0 in the high bits should select index 2, and 0x80 should select index 1.